File and folder paths throughout the game and editor are built with hard-coded Windows backslashes. On non-Windows platforms these paths do not resolve, so the BigFile temp file and the other placeholder files cannot be found or written. Paths should work on every platform the game targets.

In BigFile, fname is the literal "\\bigFileTemp.txt". It is concatenated directly onto filePathStart, and the doc comment on RecordAllFiles relies on fname starting with a separator so that the caller does not add one. On Linux or macOS a backslash is an ordinary filename character, not a separator. The result is a file whose name literally contains a backslash, sitting in the parent folder. I want to keep the existing convention, where fname starts with a separator and filePathStart has no trailing one, rather than switch to Path.Combine. Concatenation call sites probably depend on that contract. So I prefix with Path.DirectorySeparatorChar and reword the comment from "backslash" to "separator".

The same pattern needs fixing elsewhere. That includes ByteCounter.fname, the audio folder strings and hashStr, and the relative RootDirectory and errorFilePathName in LowGame, where Path.Combine fits because there is no prefix contract. A test should check that RecordAllFiles writes bigFileTemp.txt inside filePathStart on a non-Windows path.